The pile result record's deflection slots are to go by the names Result13 and Result14, and the rest of the module and its drawing code are being switched to read and write those names. This capacity-check routine still stores the check's deflection into the old fields `ai` and `ah`. It needs to write the same values to the current fields, so the project builds and the deflection results stay where consumers read them.

Right now this routine copies `checkData` into `pileResults.PYpileRES(pointIndex)`. It puts `Pa` into `Pcap`, `Utilization` into both `VcapBOT` and `VcapTOP`, and `Deflection` into both `ai` and `ah`. When `safetyFactor` differs from `BinaryResources.GetDouble(9)`, it scales each capacity by `GetDouble(9) / safetyFactor`. It scales `ai` and then copies it into `ah`, so the pair stays equal. The sibling steel-beam routine in this module is to write `Param.Deflection` into `Result13` and `Result14`, and the drawing code is to use the new descriptive names too. So `ai` and `ah` will probably no longer be members of the record, and this file would be one of the remaining stale references.

I'm only renaming the targets, not reworking the logic. `ai` becomes `Result14` and `ah` becomes `Result13`. That matches the sibling routine, where `Result14` is the value that gets computed or scaled and `Result13` is then copied from it. I keep the same order, scaling `Result14` first and then setting `Result13` from it, so the pair stays identical after the safety-factor adjustment. I still need to check the record declaration and search the project for any other `ai`/`ah` uses. A test should confirm that after the check, `Result13` and `Result14` both equal `Deflection` when `safetyFactor` equals `GetDouble(9)`. It should also confirm that both are scaled by `GetDouble(9) / safetyFactor` when it does not.